When an older feature file (version 46) is loaded, the interface-selection feature stores the selected interface as a plain number. That number only makes sense against the interface list of the device type the file was saved for, which may differ from the device it is now being read into. The conversion should name the selected interface from the saved device type, and this behaviour needs a regression test so it cannot quietly slip back to using the target device's list.

FeatureFileHandler.ConvertFeatureData takes the SaveData, a flag and the device being read into, and passes warnings back through an out parameter. For ControlsInterfaceSelection the SelectedInterface cell in an old file holds a number, not an interface id. The right list to interpret it against is the one belonging to the device the file was written for. DeviceInfo records that device as name "Driver" and version "2.0". That type can probably be found among DeviceLayer.GetInstance.PhysicalDevices by matching DisplayName and Version. If the conversion used the target device's AvailableInterfaces instead, the result would be wrong whenever the two lists differ. I still need to check that the handler already resolves it this way. No production change is planned here, only a test to pin the behaviour down.

The test has to make the two lists disagree, or it proves nothing. The saved type, node 38, offers MinDimLevelOneToTenVolt and LineSwitch. The read device, node 39, offers only LineSwitch. The cell holds 1, and the expected outcome is MinDimLevelOneToTenVolt.FeatureId, which only the saved type's list can give. Because the device layer is a shared singleton, the test adds the saved type before converting. It removes it in a finally block so a failure cannot leak state into other tests. It then asserts on the converted cell of data.Features[0].